FeatureIntroductionPopup is built entirely in code, with no XAML file, and it does not build cleanly. The code-behind expects the named elements, a bindable current-slide index and the two slide-template loaders, but nothing declares them. The popup needs to build and behave as before.

Right now the code-behind has a partial OnCurrentIndexChanged that marks each FeatureIntroductionSlide's IsCurrent and replays a fade on SlideHost: it drops opacity to 0.3, then fades back to 1.0 over 180 ms. Nothing declares CurrentIndex, SlideHost and the other named fields, or the slide-template loaders. The class that builds the tree also lists INotifyPropertyChanged and INotifyPropertyChanging itself, which is probably redundant on a Popup that already raises OnPropertyChanged through its bindable base. It assigns Content, which I want to be explicitly base.Content.

I'm putting the missing pieces in their own partial file rather than scattering them. That file holds the five named fields and a hand-written CurrentIndex that returns early when the value is unchanged. On a change it calls OnCurrentIndexChanged, then raises change notifications for CurrentIndex, CanGoBack and CanGoForward. It also holds the template wrappers. OnCurrentIndexChanged and AutoAdvanceInterval move there unchanged. FeatureIntroductionSlide gets its own file. SlideHost must be assigned before any index change, or the fade will fail. A test should check that changing the index flags exactly one slide as current and raises all three notifications, and that setting the same index does neither.